The camera controller script is harder to read than it needs to be. It has redundant `this.` and `base.` qualifiers, and the three camera modes are built through throwaway locals before being stored. The wanted outcome is a tidier file that behaves exactly as before. Mode values, their order and the separate rock-area mode should all stay the same. This matches the style cleanup going on across the other gameplay scripts.

Right now `Start` caches the transform through `this.mTran = base.transform` and finds the tagged "Player" object through `this.target`. It fills `Modes` via `this.InitModes()`. None of those qualifiers do anything, because no locals or parameters shadow these members. Inside `InitModes`, three locals `mode1`–`mode3` are created and then copied into `Modes[0..2]`, which is just noise. I'll drop the qualifiers and construct each `CameraMode` directly into its array slot.

The values and indices have to stay exactly as they are: (10, 32, {10,14,28}), (5, 27, {8,12,24}) and (13, 28, {14,20,40}), in that order. Cycling presumably indexes into `Modes`, so reordering would change behaviour. `InitModes` still assigns the static `Modes` and also returns it, and `Start` reassigns the return value. That double assignment is harmless, so I'll leave it. `RockAreaMode` and its comment stay untouched. There's no behaviour change to test beyond checking that the camera still starts on the same mode and cycles through the same three setups.